When a board result carries a correction for an error, the correction is computed from internal recalculations that discard the calculator's configured ExpectedScores. With a non-default value such as six, the correction is scaled wrongly and the setting is lost afterwards. Both must be kept.

The error-correction routine in CalculatorBase clones the weighted scores and puts in the original result with the error. It then calls Reset() with no argument, reloads the results and calculates once. It repeats this with OriginalResultWithoutError, and finishes with a third Reset() to restore the loaded scores. Reset takes an optional expectedScores that defaults to Nothing, so each of these calls probably drops the value the user set. The two runs then scale matchpoints against the wrong number of scores, and the calculator is left without its ExpectedScores. I will read the current value once, before the first run, and pass it to all three Reset calls. I prefer this to having Reset(Nothing) keep the current value, because that would quietly change what the reset means for every other caller.

To read the value, CalculatorBase needs ExpectedScores as a MustOverride property. The matchpoint base then changes from Overridable to Overrides, and the IMP base's plain auto-property also becomes Overrides. I still need to check how Reset treats a stored value of 0.

The test uses ClassicNeubergMPCalculator with six expected scores and four results. One of them is erred at -100 and would have been 600 without the error. It should pin the totals 9.5, 6.5, 3.5 and -4, a MatchpointCorrection of -4.5, and ExpectedScores still being 6 afterwards.